The FTP and SFTP backup start routines in Form1 are near copies of each other. Both lock the window, reset the previous run's failure flag and extension list, set the upload folder, show the progress panel and start a background worker. Any fix to one, such as the reset of the earlier run's state, has to be made by hand in the other, and the two can drift apart. Both kinds of backup should start through the same code, with no change to what the user sees.

Today ftpment and sftpment each do the full start-up sequence. They set mindigeeee to False, clear hiba and the vege array, and copy the server's folder (tebo6teftp or tebo6tesftp) into almappa. They disable the menu strip, the group boxes, Timer2 and the context menu, swap the window and tray icons, show Panel5, enable ProgressTimer and call RunWorkerAsync. Only ftpment carries the comment explaining why hiba and vege are reset. Apart from that, the visible parts differ only in which folder field they read and whether SyncWorkerEight or SyncWorkerNine is started. The lines in between are probably identical too, but I will check before merging them.

I plan to pull the body into one private routine that takes the folder string and the BackgroundWorker to run, and make ftpment and sftpment one-line calls to it. I considered passing a Boolean or a protocol flag and branching inside. Passing the two things that actually differ is simpler, keeps the shared routine free of protocol knowledge, and leaves the two entry points and their callers untouched. The explanatory comment moves into the shared routine, so it now covers both paths.

Edge cases: I keep the `If mappa <> "" ... Else almappa = ""` form rather than a plain assignment. In VB, comparing Nothing with "" gives equality, so an unset folder still becomes an empty string, as it did before. Calling RunWorkerAsync on a worker that is already busy throws, the same as before; this change does not add a guard. A test should check each path separately. Each must set almappa to its own server folder (or "" when that folder is empty), clear hiba and vege, disable the controls, and start only its own worker, SyncWorkerEight for FTP and SyncWorkerNine for SFTP.